When a lightning bolt's endpoints move, the bolt loses its jagged look. Between rebuilds it snaps to a straight line from From to To, and it only zigzags again on the next rebuild, so the effect flickers between jagged and flat. The bolt should keep its zigzag shape while still following its moving ends. Separately, the texture tiling on a rebuilt bolt does not match its point count. It is sized from the previous bolt's point count rather than the current one, so it looks stretched or squashed.

Right now UpdateBoltsPositions throws away whatever is in the segments array. It sets each point to from.position plus stepDirection times i, which is a straight evenly spaced line. The zigzag argument is ignored, and the comment at the call site admits the points are "straightened." That is why a moving bolt goes flat. To keep the shape, I read each point's offset from the old straight line before overwriting it. That old line runs from segments[0] to the last segment, and I split it into the same number of steps. I then add that offset onto the new line. I only translate the offset and do not rotate it, so I can leave the already-computed stepRotation unused. Using the zigzag value here would make up new randomness every frame and cause jitter, which is the reverse of what I want.

This carries over a bad assumption if the first and last segments were not on the old endpoints. Then the ends would be offset too, so I should check that the rebuild puts them exactly on From and To. Segment counts of one would divide by zero, but the clamp keeps the count at 3 or more, so that cannot happen.

In the rebuild, mainTextureScale is set from _segmentCount before _segmentCount is recomputed from the new distance. Moving that assignment after the recompute fixes the tiling. For tests, moving both ends by the same vector should shift every point by exactly that vector. Also, the texture scale should equal a quarter of the new point count.